The room's minigame menu has no button for the 2048 minigame (Twenty48), so it can't be picked like the other minigames. The challenge popout also sits on the room itself instead of belonging to the achievements menu that shows it. Add the button and move the popout to the achievements menu.

The RmMinigames array lists the minigame buttons. Each entry names both the scene (Minigame<Name>) and the lock key (<Name>LevelLock). The list ends at "Quiz", so Twenty48 never gets a button. I'll append "Twenty48" so the shared button builder makes it in the same way as the rest. There is still no MinigameTwenty48 scene, so pressing play should pay, mark the game played, then fail to load and leave the room in place. The Minigames2Tests test should pin exactly that: the scene stays CoreGame, the log says 'MinigameTwenty48' couldn't be loaded, and MinigameTwenty48Played is 1.

In this room builder, c.popout is set by adding a ChallengePopout PopoutController under root. That wiring makes more sense where the ChallengeController is made, in the achievements popup builder. There the popout can be added under the same parent and handed to the ChallengeController. So I'll drop the two popout lines here and let that builder own it. I still need to check that nothing else reads c.popout from the room.